Printing a fees receipt straight to the printer on Mono doesn't produce a usable page. The text lands off its lines or gets clipped away, and after a preview, printing only previews again. The preview's Print button does nothing either. Receipts and reports need to come out on a real printer with their content intact, and a test should prove that a printed receipt actually contains its number, name and amount.

Today VoucherDocument.OnPrintPage draws into e.MarginBounds in whatever page unit the Graphics has. On a printer's page under Mono, text is placed in points no matter the unit, so nothing lines up. The printing side is being reworked so printed pages are drawn in points, with the margins converted from hundredths of an inch, while preview bitmaps keep their unit. Printing is also being routed through a standard controller, because Mono leaves the preview controller on the document. That fix belongs in the shared code, not in each form. What I still lack is a test that the paper output is right, rather than just the preview.

For that test I create receipt R-3 and call General_Class.Set_PrintInfo with Flag True, which prints without the preview. Then I watch the PDF folder under the user profile, where cups-pdf writes pages, for a new file. I snapshot the existing files first so an old PDF can't satisfy the check. I poll with Ui.Pump until a new file appears or 60 seconds pass, then pump a bit longer because cups-pdf may still be writing. Running pdftotext -layout on the file and checking for "R-3", "Meena" and "1250.00" pins down that the text really reaches the page, not just that a file exists.